The job-type enumeration is referred to by many different names across the app (Normal, Common, CalculatedCoordinates, WithoutCoordinate, COORDINATE and others) for what are really only two kinds of job: one created without design XML and one created from XML. Every job-type check should use the single consistent naming for the two kinds, and behaviour should stay exactly as it is.

This form branches on the job type in three places. When masking is on, the map is opened with the instrument position and the maximum measure length. The maximum-distance check runs only for that job type and passes every other type without asking the instrument. Coordinate mode is forced and the angle radio button disabled for that type or when CalcHeightInstrument is set. All three compare against JobType.Normal. The enum is being reduced to two members. Per the new JobInfo default and its comment, a job built without design XML is Muramasa, and one built from XML is TSForm2006. So Normal maps to Muramasa here, and each test keeps its current meaning.

I rename rather than alias the old members. Keeping aliases would preserve the current mix of names. The sibling files need the same mapping: CheckMaxMeasureLength, the start-job prompt, the list-column setup, the combo index, the max-circle menu, and the default in JobInfo. Anything else still using an old member name needs a look, because it probably no longer compiles. The existing DBManager tests should assert that a freshly created or read job reports Muramasa, which pins the default.